Clean up redundant casts and extra parentheses in the sample-building and download code, and in the related plotting code. Float literals written as casts and needless parentheses around expressions make the code noisier to read, and behaviour must not change.

The test sample setup builds float values through casts like (float)12.3, and the v0 and v1 arrays cast each literal to float. Elsewhere, impacts[i] is wrapped in extra parentheses before its int cast, and args[j] is parenthesized before Split. None of this changes meaning. Float suffixes or plain integer literals in a float array initializer give the same values: 1, 10 and -2 convert exactly. The int cast binds to impacts[i] just as before. In the plotting code, (float) sample.i / 1000f already promotes to float because of the 1000f operand, so dropping the cast keeps the same result, assuming i is an integral type there.

I am keeping this purely cosmetic. I am not touching the integer division in the end-time calculation, since that is documented behaviour. A test should confirm that the built TempSample and AccSample values and the computed inter and divider are the same as before.